A leading minus in front of something raised to a power is evaluated the wrong way round. "-2^2" gives 4 when it should be -4, and "-x^2" with x = 3 gives 9 instead of -9. The same happens when the base is a function call or a parenthesised group, as in "-sin(x)^2" or "a*-(b)^2". '^' should bind tighter than a unary minus, as it does in ordinary maths notation. The negation should apply to the result of the power, not to its base. Expressions where the minus is not followed by a power, such as "-2*3" or "(-2)^2", must keep their current results.

The parser handles a unary minus by folding it into the operand that follows. For number literals, function calls and parameter names, a '-' counts as unary when it is the first character or directly follows '('. For parenthesised groups it counts as unary when it follows '(' or any stop character. In every case the code moves start back by one so the '-' becomes part of the operand. That is correct for "-2*x", but it also turns "-2^2" into (-2)^2, because the base is negated before the power is applied. None of the four paths checks what comes right after the operand.

My fix checks that. When the operand is marked negative and the character just past it is '^', I stop folding the minus into the base. Instead I replace the '-' with a fresh replacement token followed by '*', and I register that token as a NumberExpression of -1. The text then reads like "-1 * 2^2". I still need to confirm that '*' splits before '^', so that the -1 multiplies the whole power. A different approach would find where the power chain ends and wrap it as -(…). That means scanning the right operand, which can itself hold powers, groups or tokens. A -1 factor token reuses the replacement mechanism already in place and needs no such scan. I put this logic in one small helper, called right after negativeNumber is computed in all four places, so the rule cannot drift between them.

The bookkeeping has to stay exact. Removing one character and inserting the token plus '*' pushes the operand right by the token's length, so start, and end where one is used, must move by that amount. The helper also clears negativeNumber, so the existing start-- branch is skipped. When the helper does nothing it returns 0, which keeps the current behaviour for every non-power case. The bounds check on end against the expression length matters for operands that sit at the very end of the text.

Tests should check that "-2^2" gives -4 and "-x^2" with x = 3 gives -9. They should check that "-sin(x)^2" and "a*-(b)^2" negate the power, and that "-2*3", "(-2)^2" and "2^-1" are unchanged. A chained case such as "-2^3^2" is worth including too.